The race-start tests carry their own copies of the reflection helper that sets serialized fields and of the helper that builds an asset with a given `_id_asset`. The event tests already have the same helpers. The duplicates can drift apart, so the race-start tests should reuse the event-test helpers and keep only what is specific to them.

Right now RaceStartTests defines a private `set` that walks the type hierarchy with the `ALL` binding flags to assign a field, plus an `asset<T, TIdAsset>` that creates a ScriptableObject and sets its `_id_asset` through its own `id<TIdAsset>` helper. EventTests has a `set` with the same walk and an `asset<T, TIdAsset>` with the same signature, both private. So two copies sit in two test classes. I'll make those two members `internal` in EventTests, delete the copies here, and add `using static EventTests;` so existing calls still resolve by name. The other choice would be a new shared helper class, but EventTests already holds the code, so this is the smaller move.

The local `get` and `id` stay in RaceStartTests. `get` and `id` are still private in EventTests, so they don't clash with the local ones. I still need to check that every call to `asset` and `set` here compiles against the EventTests versions and gives the same result. The only comment difference is "asset or scene" against "asset". No new test is needed: the existing race-start tests passing unchanged is what confirms the behaviour is preserved.